The UI bar widget's constructor and fill-ratio code carry casts that add nothing: one truncates a float to an int and then assigns it back to a float, and another wraps a ratio that is already a float. Remove them so the code reads plainly, without changing how the bar draws.

In the constructor, BaseValue is set to 0.0f and CurrentValue is then assigned (int) BaseValue. Since the constructor compiles when assigning a float from an int, CurrentValue is probably a float. The int cast only truncates the value and converts it back, which suggests a whole-number value that isn't meant. In the draw path, CurrentValue / BaseValue is already float arithmetic, so the (float) wrapper before MathHelper.Clamp is noise. Dropping both casts gives the same results for the values involved: 0.0f stays 0.0f, and the ratio is still clamped to 0..1 as the comment says.

This is part of a wider tidy-up of the same kind, with no behaviour meant to change. When BaseValue is 0 the division can still yield NaN or infinity. Removing the cast does not alter that, and it is out of scope here. A test should check that the bar's fill width matches before and after for ratios below 0, inside 0..1, and above 1.